The test harness leaves temporary "cardgame-" directories in the system temp folder. Every game session and every prefs directory a test creates stays on disk after the test run ends, so repeated runs keep filling /tmp. Directories that the harness creates for itself should be removed when the test process exits. Directories passed in by callers should be left alone.

Right now the GameSession constructor builds a path under Path.GetTempPath() with a "cardgame-" prefix and a GUID, then creates it whenever no dir is passed in. PrefsDir builds a path the same way, creates a userdata subfolder with PlayerPrefs.txt inside, and returns it. Nothing ever deletes either kind of directory. A single session's output can't be cleaned up on dispose either, because tests reuse a PrefsDir across several sessions. So the directory has to outlive any one GameSession.

I'll pull the path creation into one static helper that creates the directory and records it in a static HashSet. A static constructor then hooks AppDomain.ProcessExit to delete every recorded directory recursively. That way deletion happens once, after all tests are done. A per-test dispose would break sharing. When a caller passes a dir, the constructor uses it as given and doesn't track it, so nothing the caller owns gets removed. PrefsDir directories are tracked through the same helper, and any session reusing one doesn't register it again. The set is locked because xunit may run tests in parallel. One open point still needs a look: Directory.Delete throws if a path is already gone, and it may fail if a child process still holds files at exit. A test could check that a PrefsDir path exists during the run and is under the temp path.